The test comments in the start-up tests open with references such as "Jobs 1-3" or "Job 5". Those numbers point to an outside job list that readers of the code do not have, and they will drift out of date. Each comment should describe only the behaviour its test pins down, in plain words, so it can be read on its own.

In StartTests, the comments above StartReachesTheTitleScreen, SignInChoosesStorageAndLoadsTheSaves, IdleTitleCyclesTheAttractLoop and MainMenuWrapsAndBReturns each begin with a job tag ("Jobs 1-3", "Jobs 4 and 28", "Job 5", "Job 6") and then describe the behaviour. The tags carry no meaning inside the code, and someone who lacks that list cannot follow them. The description after the colon already says what each test checks, so the cleanest fix is to drop the tag and capitalise the first word. I will not rewrite the sentences. The wording is accurate, and changing it would only add review noise.

The same kind of tag, along with "issue N" mentions and a "step numero 2" note in game code, is probably present in the other test files and in a game source comment. I will clean those in the same pass so nothing stale is left. Only comments change, so no test behaviour shifts, and the existing facts still pass as before. No new test is needed.